Several generated proxy methods in the VelleLor classes declare their return types through an internal type table (internalPM.PMTypes) instead of the provider's public client type identifiers. Some of these declarations do not match what the method then reads back. For example, KeinEinkaufsartikelDisplayToLogical declares an integer but casts the result to a boolean return value. Such mismatches only fail at run time. Every return type declaration in these proxies should use the same public identifier set as the other proxies, and each should match the return-value class the method casts to.

Each proxy method follows the same pattern. It gets a CacheMethodSignature from the connection, calls SetReturnType, adds its positional arguments, runs the server method through RunMethodS or CacheObject.RunClassMethodS, and casts mtdArgs.ReturnValue to a specific return-value class. The comment at the top already says it: the declared return type must match that cast, or the cast fails at run time and not at compile time. Today the declared type comes from internalPM.PMTypes, with values PString, PInteger, PStatus, PObject and PNumber.

The cause is twofold. First, internalPM.PMTypes is a different identifier set from what the related proxies use. Those currently pass CacheDataType values or integer-cast CacheType values, and they are moving to ClientTypeId at the same time. Second, some PMTypes choices do not line up with the casts. KeinEinkaufsartikelDisplayToLogical and KontingentArtikelDisplayToLogical declare PInteger but cast to CacheBooleanReturnValue. The getters declare PObject but cast to CacheBinaryReturnValue. The DisplayToLogical converters for Bestand, Bewertungspreis and Lagerberichtigung declare PNumber and cast to CacheDoubleReturnValue.

I could keep PMTypes and only fix the few obvious mismatches. That would still leave this file on its own vocabulary while the neighbouring proxies switch to ClientTypeId. I could also adopt CacheDataType, which two other proxies have used until now, but those proxies are leaving it too. So I will map every declaration here to ClientTypeId by what the cast expects. PString becomes tString, PStatus becomes tStatus, PObject becomes tBinary, and PNumber becomes tDouble. PInteger becomes tBool wherever the method is really a boolean. These are plain declaration swaps. Argument order, the by-reference flags and the cast classes stay as they are.

The PInteger cases need the most care. For the two DisplayToLogical methods, the boolean cast makes tBool clearly right. The three methods that pass an object reference also declared PInteger: the two taking K1 as VelleLor.SD.Inhalt and the one taking a CacheBinaryStream. Their casts sit outside the lines I am touching, so I still need to confirm they read a CacheBooleanReturnValue before committing to tBool. The second Inhalt method also reads back a by-reference id at index 1, and swapping the return type must not disturb that. The two KeinEinkaufsartikelIsValid overloads and the two KontingentArtikelIsValid overloads differ only in whether an argument is added. Both get tStatus.

The rest of the file probably has more SetReturnType calls past the methods I have walked through, and they need the same treatment. The file should then be searched for any remaining reference to internalPM.PMTypes, so the type can be dropped from the using directives if nothing else needs it. In the related proxies, ServerClassName constants are being removed from some classes, and Auftragskopf becomes partial. This file still passes ServerClassName to RunClassMethodS, so the build has to confirm that the name still resolves for this class.

A test should call each proxy method against a server class with the matching method. It should assert that the cast after the call succeeds and returns the expected value. The key cases are the boolean DisplayToLogical converters returning true and false, a GetObject returning bytes, the double converters returning a non-integer value, and an IsValid returning both a success status and an error status. For the Inhalt method with the by-reference id, the test should check that the id written by the server comes back through index 1 after the return-type change.